AdvancedDivision's two loop counters get their type only through type inference. The worksheet classes are meant to compile with Option Infer Off alongside Option Strict and Option Explicit. This class should build under those settings and behave exactly as it does now.

Both loops write `For index = 0 To …` with no type on the counter. The first loop clears `NumberSet.Groups` and adds placeholder groups up to `NumberOfExercises - 1`. The second clears `Items` and builds one `AdvancedDivisionExercise` for each group. With inference on, `index` takes the widest type of its start and end values, so it becomes an Integer when the literal 0 and the bound are both Integers. With Option Infer Off and Option Explicit On, an undeclared loop variable is a compile error. The newer classes, such as `BasicMultiplication` and `BasicSubtraction`, put those three options at the top of the file, so this file probably has to build the same way.

I am declaring the counter inline as `As Integer`. That matches those classes and keeps the variable scoped to its loop. A separate `Dim` would widen its scope, and turning inference back on for this file would go against the project settings.

I still need to check the type of `NumberOfExercises`. If it is wider than Integer, Option Strict would reject the narrowing bound.

The behaviour does not change, so a test only needs to pin down the existing results. Generation should produce `NumberOfExercises` groups of two numbers. The exercises should get indices 0 through Count − 1.